The rocket calculator undercounts total sulfur. It adds the sulfur from gunpowder but leaves out the sulfur that goes straight into the explosives, so two rockets show 2600 instead of 2800. The satchel charge picture may also fail to load.

For the rocket branch, text_result_2 is computed as (count_exp * 150 + count_exp * 10 * 50) * 2. That is only the sulfur needed for the gunpowder. Each rocket also uses 10 explosives, and each explosive takes 10 sulfur directly. So the total should add count_exp * 10 * 10 on top: 100 + 1300 = 1400 for one rocket. I'm adding that term rather than rescaling the gunpowder figure, because the two sources are separate. The charcoal total in text_result_3 doesn't involve direct sulfur, so it stays as is. A short comment with the single-rocket arithmetic will help the next reader check the formula.

The existing test row for item 1 with count "2" expects 2600 in text_result_2. It has to change to 2800. Its other expectations, including 3900 for text_result_3, stay the same.

Separately, the exp_index == 3 branch sets material_main to "Satchel.png" with a capital S. The asset is probably named in lowercase, and a case-sensitive platform won't find it, so I'm lowercasing that name.